The Equals overrides in the Sdk.Ebx types each name the cast comparison object differently. This file uses tObj. Other files use classType, __o, from__, _o, lobj, cobj, objT and compare. Reading or reviewing these methods side by side is harder than it needs to be, because every file makes the reader relearn the same pattern under a new name. I want one consistent, descriptive name for the object being compared against, used across all of these Equals methods. Behaviour must not change: equality results stay exactly as they are today.

In this file, three types override Equals: PlayerIndexIndividualSortData, PlayerInfo and PlayerItemWidgetData. Each one returns false when obj is null or not of the right type. It then casts obj into a local called tObj and compares fields one at a time, returning false on the first mismatch. PlayerIndexIndividualSortData checks IndexSlot and SortListRole. PlayerInfo checks eight fields, from PrevPos through IsHighlighted. PlayerItemWidgetData compares CommonWidgetData through object.Equals and the remaining fields with !=.

Nothing here is broken. The problem is that the same idiom uses a different local name in almost every file. I am choosing "other" because it reads naturally beside "this" in expressions like this.IndexSlot != other.IndexSlot. It is also the conventional name for the second operand in equality code.

I am keeping the change to a pure rename. The code also suggests a bigger tidy-up: swapping the null check plus is-test plus cast for pattern matching, collapsing the chained ifs into a single && expression, or dropping the doubled parentheses. I am not doing any of those. Each would make the change harder to review as behaviour-neutral, and the files already differ in layout. Some use a long return expression and some use early returns, and I am not trying to unify that. The comment on CommonWidgetData stays where it is.

Because this is only a rename of locals, the risks are mechanical:
- The new name must not shadow or clash with a member or parameter called "other" in these classes; I still need to check that in each file.
- Every use of the old name within a method must be replaced, so that no stale reference causes a compile failure.
- The same rename has to be applied to the other Equals implementations that use the other local names, so the result is actually consistent.
- GetHashCode bodies should stay untouched, since they do not use the cast local.

For verification, the build must compile cleanly. Any existing equality tests should still pass unchanged. A simple check would pin this down: two instances with identical fields compare equal, a single differing field such as IsHighlighted or TeamSide makes them unequal, and null or a different type returns false.